The worksheet part writer builds its list of element writers from classes with short names such as aou, aov, aoz, apc, apd, apr, apt and apg, and takes its root element name from aoq.Worksheet. None of these names says which element a writer produces. Reviewing the element order, finding the writer for a given element, or following the page-setup and break writers means opening each class. These writers should have descriptive names that match the element each one writes. Saved output must stay exactly the same.

The WorksheetPart constructor passes aoq.Worksheet to its base class as the root element name. It then adds one ExportPart per sheet element to Serializers, in a fixed order. Some of these are conditional. The autoFilter writer is added only when ws.AutoFilterMode is set. The headerFooter writer is added only when PrintSetup.zk is not null. Each break writer is added only when its break list is non-null and has more than zero entries. The last writer is the extLst one, and its Parent is set to the export context. A few writers already have readable names, such as PrintOptionsPart, LegacyDrawingHFPart and WorksheetPart. Most do not, and that is the whole problem here. The doc comments on the classes already describe each element and the reader that reads it back, so the meaning is known. The type names just don't carry it.

I'll name each class after the element it writes, with the Part suffix that PrintOptionsPart already uses. The name comes from the string each one passes to its base. aou becomes SheetPropertiesPart, aov DimensionPart, aow SheetViewsPart, aoy SheetFormatPart and ape ColumnsPart. aoz becomes SheetDataPart and api SheetProtectionPart. aph becomes AutoFilterPart, apc MergeCellsPart, apd ConditionalFormattingPart and apt DataValidationsPart. apm becomes PageMarginsPart, apk PageSetupPart, apn SheetHeaderFooterPart and apo IgnoredErrorsPart. aop becomes HyperlinksPart, apr PageBreaksPart, apf TablePartsPart and apg SheetExtensionListPart. The holder of element-name constants becomes SheetPartElementNames. I prefer plain renames to alternatives like inlining the string "worksheet" or merging writers. This way each type keeps its single responsibility and stays reusable. PageBreaksPart still takes the element name as a parameter, so one class serves both "rowBreaks" and "colBreaks".

Nothing about behaviour may move. The constructor arguments stay as they are, including the print-setup fields zi, zj, zk, zm and zn. The insertion order stays too, because the serializers run in list order, and the conditions stay untouched. A local in the constructor, autofilterChangeSerializer, actually holds the ignoredErrors writer, which is misleading. I'll keep the local's name for now to limit this change to type names, though it deserves a later look. Other unclear member names, like ws.Alignments.e.Model.k or Pictures.aev, are out of scope.

The renames reach beyond this file. Each class declaration and its constructor name change where the class is defined. The summary on the constants class mentions aoq.Worksheet and has to be updated. The table part's JSON writer constructs aph for a table's own auto filter with a second argument of true, so that call changes. Its doc comment naming aph changes as well. I still need to search the project for any other construction or mention of these names, including comments and any reflection or string-based lookups. A stale identifier breaks the build, but a stale comment silently misleads.

The short names are easy to collide with. apr and apn differ by one letter, as do apd and apt. I have to map each class by reading the element string in its base call rather than by guessing from position. For example, the class constructed with the rowBreaks list must be the one whose base takes the passed name. The one taking PrintSetup.zk passes "headerFooter". I also need to check that no new name clashes with an existing type in the namespace.

A test should save a workbook that exercises every conditional writer. That means an auto filter, a header and footer, row and column breaks, merged cells, conditional formats, hyperlinks, a table with its own filter, and extension formatting. It should then compare the output with output saved before the rename, expecting identical element order and content. A round trip through the readers named in the doc comments should give the same model back. A second case with an empty sheet should confirm that the optional writers still emit nothing.